The export helper in clsExcel still targets the Belletra forms library for its message boxes: the error box in the Excel path and the prompt that asks whether to export to Excel or OpenOffice. The shared forms layer now lives under the Quatero namespace with Evrovan-named message box types. This class should be moved across like the other forms, so that it builds against the new library and keeps the same prompts and behaviour.

At the moment clsExcel imports Belletra.Basis.Forms. It uses BelletraMsgBox for two things: an OkOnly error when the Excel transfer fails, and a YesNo choice whose buttons are labelled "Excel" and "OpenOffice". Only BelletraMsgBoxResult.No goes to dgvToOpenOfficeCalc. Every other result falls through to dgvToExcel. The sibling forms are switching to Quatero.Basis.Forms, with EvrovanMsgBox, EvrovanMsgBoxStyle and EvrovanMsgBoxResult. The enum members change name as well: OkOnly becomes ButtonOKOnly, YesNo becomes ButtonYesNo, and No becomes EvrovanNo. That means changing the import alone will not compile. Every member reference has to be updated by hand.

I'm mapping names one to one and leaving the logic alone. The Show overload with custom button captions, the caller tag "clsExcel" and the title should carry over unchanged, so the dialog looks the same. I'm keeping the comparison against the "No" result, not switching to a Yes check, so that a cancelled or closed dialog still defaults to Excel. The German message text still mentions the Belletra support. That is user-facing wording and not part of the namespace move, so I'm leaving it as is. The bare MsgBox calls for the exception and stack trace stay too. A test should check that picking the second button routes to OpenOffice, that any other result routes to Excel, and that the failure path still returns False after the box is shown.